After a simulation run is saved, the KPI report shows the wrong WIP for sources, or none at all. The WIP rows should show the source's name, the time each sample was taken and the number of parts in the factory at that time. That way the report matches what the run recorded.

LoadWIP reads the table's name from the UTIL_LOG_COL.HEADER attribute. It takes column 0 as the time and column 1 as the count. But the WIP tables come from SourcePinSample.SaveTrafficData, which writes the table's name under TRAFFIC_LOG_COL.NAME and stores each row as count^time. So the name comes back empty, and SimSec is handed the count while int.Parse is handed the time string. That either throws or gives nonsense. I will read the NAME attribute and swap the two indices: SimSec(v[1]) for the time and int.Parse(v[0]) for the count. I'll also add a comment above the method stating the row layout, like the comments on the other loaders. I choose to fix the reader rather than reorder the writer, because other consumers, such as the raw data view, probably rely on the current layout.

Now that SaveData also writes the result XML, a test can run a short model end to end. It uses one source and a 90-minute run, then opens the file in MultiReportForm. The test should check that there is exactly one WIP entry, that its name is SRC_21, and that its time is the start plus one hour.